The stock management pages no longer build cleanly against the current dialogs library and response type, and they crash when a lookup succeeds but returns no payload. They should compile, show the "keep adding items" prompt as before, and skip a missing result without crashing.

Today the lookup handler calls ToObject<StockModel>() directly on res.ExpectedObject. That only works if the value is already a JToken, and if the server reports success with a null payload, it throws before the existing container != null check can run. I plan to treat the payload as a JToken with an as-conversion and a null-conditional call, so a null or non-JToken value becomes a null container. The existing guard already handles that. I prefer this to the hard (JToken) cast used in the sibling removal page, because a hard cast would still throw if the bridge ever returns a value that is not a JToken.

The second problem is the success prompt. Inside a page, the bare name DisplayAlert probably binds to the inherited page method rather than to the Tellenex dialog class, so DisplayAlert.Show does not resolve. Fully qualifying the name as Tellenex.Xam.Dialogs.DisplayAlert fixes this, and I will do the same in the other pages that use it. A test should confirm three things: a null payload leaves the page unchanged, a valid JToken fills the container, and answering Yes clears stockView.Items and lblBarcodeCount.